In the mailbox store panel, the constants that give positions in a present's info array are named in misleading ways. The one at position 3 is called a "taken date/time" index, but the code only compares that slot to 0 to decide whether a present is still unclaimed. The names for positions 1 and 2 ("reward no" and "value1") also hide that they are the reward type and the amount added up per type. The names and their Korean doc comments should say what each slot actually holds, so the claim logic reads correctly. Behaviour must stay the same.

The mailbox class reads each present's `_presentInfoArray` through three constants. Two places read the slot at index 3 and compare it with 0. One is where the mail list is built, which adds a prefab only for presents whose value there is 0. The other is the claim-all loop, which claims only entries whose value there is 0. Nothing treats that value as a date. It is only ever checked as "still 0", so `_takenDateTimeIndex` and its comment ("받은 날짜 위치") tell the reader the wrong thing. The whole use of the slot is as an unclaimed/claimed marker, which is why I call it a flag, probably 0 or 1. In the claim loop, index 1 is the key into `_rewardDictionary` and index 2 is added to that key's running total. So those slots are the reward type and the reward amount, not a "number" and a generic "value1".

I'm keeping this to a pure rename, with no change to the indices or the logic. I could wrap the array in named properties on `Present`, but that would touch another type and its serialization for no behavioural gain. Renaming the private constants to `_claimedFlagIndex`, `_rewardTypeIndex` and `_rewardAmountIndex` is contained, because they are `private const` in this class. Every use is in the list-building loop and the claim-all loop, and all of those sites have to be updated. I'll update the Korean summary for index 3 to say it marks whether the present was received (0 or 1). The other two comments already say reward number and quantity, so they can stay.

There are no new edge cases, because the values stay 3, 1 and 2 and every comparison is unchanged. One thing I should check is whether whatever sets slot 3 when a present is received writes a flag or a timestamp. That code lives outside this class. If it writes a timestamp, the name "flag" slightly overstates it, but the check against 0 works the same either way. Similar naming cleanups are happening in other UI scripts at the same time, and none of them interact with this one.

Since nothing behavioural changes, a test should confirm the following. Only presents with slot 3 equal to 0 appear in the mailbox. After claim-all, the reward totals are grouped by slot 1 and summed from slot 2, just as before. Compiling without errors confirms that no old constant name is left behind.